Edit pages mark "editing an existing record" versus "adding a new one" with a public integer just called `flag`. The name says nothing, and on some pages local variables named `flag` hide it. The gift edit page should name this state plainly, matching the sibling edit pages.

Today `gift_edit` declares `public int flag = 0`. It sets the field to 1 when `GetIntFromQueryString("RID")` returns anything other than -1. Only when the request is not a postback and the value is 1 does it load `giftInfo` through `gift.GetEntity(RID)`. The behaviour is fine, but the name is opaque. Elsewhere the same word names local bools that hide the field, for example in the member and consume pages. I am renaming it to `editMode` on this page and on its siblings, and to `memberGiven` on the member page, so the meaning reads directly. I keep it as an int with 0 and 1 instead of turning it into a bool. That keeps the rename purely mechanical, and any markup comparison against 1 keeps working once the name is updated.

Because the field is public, the page's markup probably reads it to choose between add and edit rendering. Those references need a look and must be renamed too. Markup errors may only surface when the page renders, not at build. A check should confirm two things: opening the page with an `RID` still loads and shows the existing gift, and opening it without one still renders in add mode.